The RCU common tools still build calibration metadata keys through the general metadata-keys helper. Other calibration code now gets the same keys from the calibration file type itself, and is moving to the P2K naming of calibration enums. This leaves two places that build the key, and the RCU blemish-map and geometry-file lookups could drift from the keys used when calibration files are stored. Those lookups should produce exactly the same key strings as the rest of the calibration handling, so blemish maps and geometry calibrations keep resolving for every device technology and recording kind.

Right now this file builds calibration lookup keys in three places, all with DPDataObjectMetadataKeys.GetMetadataKey(mainType, subType). The first is the slipring blemish map, where the sub type depends on a switch and ends in cases such as SLIPRING_EDENTEC_DE_SHADING_2X2. The second is the ACQ_PANO blemish map. There the APHELIOS, APHELIOS_EDENTEC and EXTERNAL_EDENTEC technologies use the APHELIOS main type, APHELIOS_HPT uses LATERAL, and both use SLIPRING_EDENTEC_DE_SHADING_1X1. The third is GetGeoFile, which returns a SLIPRING key built from GetGeoCalibSubType(geoCalibID), and returns string.Empty earlier on one path. The blemish keys go to getMetaData.Invoke with -1 and the result is cast to DeviceCalibrationFile.

The calibration file handler is already switching to DeviceCalibrationFile.GetMetadataKey for its NVRAM lookup (CALIB_2D_FP with NVRAM). If this file keeps using the older helper, two code paths build the same kind of key. A later change to one of them would not show up as a compile error. It would only show up as getMetaData returning null and the cast yielding no blemish map. So I want all key building to go through the calibration file type.

I could leave a forwarding shim on DPDataObjectMetadataKeys, but that keeps the duplication that causes the risk, so I'll call DeviceCalibrationFile.GetMetadataKey directly. The main and sub type arguments stay exactly as they are. Only the owner of the helper changes, so each device technology should still map to the same calibration slot. The -1 argument, the casts and the string.Empty early return in GetGeoFile stay as they are. I still need to confirm that the new helper formats keys the same way as the old one. If it does not, stored metadata written under the old format would stop resolving. Other callers of the old helper elsewhere in the project probably need the same treatment, and I should look for them.

A test should pin down the key for each main/sub pair used here: SLIPRING with each slipring sub type, APHELIOS and LATERAL with SLIPRING_EDENTEC_DE_SHADING_1X1, and SLIPRING with each geometry sub type from GetGeoCalibSubType. Each key should match the one used when a calibration file is stored, and a file stored under that key should come back from the lookup. GetGeoFile should still return string.Empty on its early-exit path.